The test files are full of comment tags such as "bus.md F2", "J18", "A6" and "issue 10", which point to planning documents and job lists. Readers have no way to look those up. The comments should speak for themselves: each keeps whatever it says about the behaviour under test and loses the reference code.

In this file, DirecaoTests, the header comment says the driving jobs run "on the mod bus of the F1 scenario". Four [Fact] attributes carry trailing "// bus.md F2" through "// bus.md F5". Those tags name sections of a spec that a reader probably won't have at hand. The header also leans on "F1" as if it were known context, when what it means is the mod bus that the test itself loads. I'll reword the header to "the test's mod bus in the game scene". I'll drop the four tags outright, because the method names, such as EletricaLigaESetaPiscaComTique and PortaAbreParadaETravaEmMovimento, already say what each test covers.

The same cleanup goes through the other test files. Where a comment is only a tag, as in "// J16" or "// A6", I delete it. Where a tag prefixes a real description, as in "J12: the legacy walker…", I keep the description and strip the tag. I also turn "S25's Slow" into "its Slow" so that no code-name remains. Nothing here is executable, so the test bodies and assertions stay the same. The only check I need is that every test still compiles and runs unchanged.